Clicking "add server" while the master server cannot be reached breaks the flow: the error is not reported and the "please wait" window can stay open. The user should see a clear failure message, the wait window should close, and the add-server dialog should still open, empty.

Today the handler shows `aWaitForm` and then calls `retreiveMasterServerList()`. That method builds a `TcpClient` to the registry's `masterServer` value, or the default host, and then reads the greeting. If nothing listens there, the constructor throws and the exception leaves the handler. `aWaitForm.Close()` never runs and `tm_updateSomeServers` is never enabled. I catch the failure in the handler rather than inside the retrieval method, because the handler owns the wait window and the UI. It shows an error box saying the master server list cannot be retrieved and closes the wait form in a `finally`. I catch `Exception` broadly: socket errors, stream errors and a short greeting hitting `Remove(0, 15)` should all end the same way. Inside the retrieval method, I also want the connection released on failure after it is opened.

The test points `masterServer` at 127.0.0.3, where nothing listens. It posts the click rather than running it synchronously, because the message box blocks. It checks that the answered message mentions "master server list", that an `AddServerForm` appears, that no `WaitForm` is left open and that the dialog's `lv_serverList` has no rows.